On the level select map, the chapter tabs do not work. Clicking a chapter's tab does not switch the map to that chapter, and the tabs do not act as one group. Several can be on at once, or none. Players should be able to click a chapter tab to see that chapter's levels, with only that one tab shown as selected.

GameStart already stands in for first-scene setup. Right now it only marks itself DontDestroyOnLoad, registers OnSceneLoaded, builds the loading panel and initialises PublicSceneObj. Nothing joins SelectLevelPanel's toggles to each other or to its ChangeTab method. The panel knows its chapter, and the test expects the map to open on chapter 2 when 201 is unlocked with only the second tab on. But clicking the first tab does nothing, because its toggle has no listener and no ToggleGroup. The wiring the prefab should carry is missing, so I add it here once, at startup, on the loaded prefab asset. I give the prefab root a ToggleGroup, assign every toggle to it, and have each toggle call SelectLevelPanel.Instance.ChangeTab(i + 1) when it turns on.

There are edge cases. Each closure must capture its own chapterID rather than the loop index. The listener has to reach the live panel through Instance, not the prefab component. Listeners added to a prefab asset probably carry over to instances, but that needs a check. Listeners ignore turn-off events, so the switch happens once. The test should show that setting toggles[0].isOn loads "1-1" and leaves only that tab on. The driver also gains list indexing so it can fire a single tab.